The MongoDB extension is hard to read. Several loop variables and locals are called `x`, or carry names that no longer fit: a filter named `amlTableFilter` that filters metadata by collection name, a loop variable `checkNullableFields` that is simply a schema item, `listCount` holding a bool, and `IsStarted` meaning "first element". There are also casts that add nothing. I want meaningful names and no redundant casts across this file, in step with the same cleanup in sibling files, with no change in behaviour. This makes later fixes in these paths easier to review.

This is a readability pass only. Every path I touch has to produce the same results, the same strings and the same exceptions as it does now. The file has several hot spots. One is DeleteCollectionFromMetaData, whose filter is named as if it were about AML tables but only matches CollectionName. Another is the aggregation branch, where two unrelated cursors are both called `x`, one from `fluent.Out` and one from `fluent.Count().ToCursor()`. The PLC parameter substitution loop iterates `PLCDBCmdParameterItem x`. The condition-to-JSON builder uses `x`, `listCount` and `IsStarted`.

For names, I want each one to say what the thing is. The filter becomes collectionNameFilter. The two cursors become outCursor and countCursor, so a reader can tell at once which result is being counted. The parameter loop variable becomes paraItem, to match paraList. In the condition builder, `cond` fits SQLConditionParameter. The boolean that says whether more than one condition needs the `$or` wrapper reads better as `multiple`. The flag that suppresses the leading comma is really `first`. In the insert path the inner loop variable `checkNullableFields` does no nullability checking at all, so schemaItem is the honest name.

The casts need more care than the renames, because removing a cast can change overload resolution or generic inference. `(object)valueList[posVALUE]` and `((object)cond.Value).ToString()` are probably no-ops if those members are already typed as object. I still need to confirm the declared types, and in particular that none of them is `dynamic`. If one were, dropping the cast would move binding to runtime. The Struct case calls the `ToJson` extension. With `(object)` the nominal type is object, and without it the nominal type is the declared type of ParameterValue. These match only if ParameterValue is declared as object, so I need to check that first. In the switch over `schemaItem.TcDBSrvColumnType`, the `(ColumnType)` cast can go only if that property is already of type ColumnType. Otherwise the case labels would stop compiling, so the compiler catches a mistake there. I am leaving the `(UInt16)ColumnType.X` labels in the condition builder alone, because `cond.TypeID` is numeric and those casts are needed.

I prefer to rename rather than restructure. Turning the comma handling into a `string.Join`, or folding the placeholder replacement into a helper, would be tempting. But it would mix behaviour risk into what should be a review-by-eye change. The existing comments next to these blocks stay as they are, so the notes about how each path behaves still sit beside the code they describe.

Some edge cases deserve a second look after the renames. The interpolated placeholders use `$"{{{paraItem.ParameterName}}}"`, and the triple braces must survive the rename so that `{Name}` is still produced. The quoted-placeholder check `"\"{...}\""` must keep its structure. EscapeJsonString is still applied in both branches. The `$or` wrapper still opens only when there is more than one condition and closes under the same `multiple` flag. A mismatch there would give unbalanced JSON.

Other files get the same treatment in the same cleanup. Magic type IDs give way to ColumnType members, redundant `(object)` casts on entry.Data are dropped, and a misspelled `refScrathpadName` is renamed. So this file should follow the same conventions. Tests should pin down behaviour, not names. The command string after placeholder substitution for each parameter type should match, including Struct via ToJson and strings with quotes. The condition JSON for one condition and for several should be byte-identical. The insert path should map each ColumnType to the same BSON element type. The row count for both aggregation branches should be unchanged.